The round-start test helpers always use the scene's default player count. A test that needs a different number, such as seven players for uneven tag colours, has to copy the whole launch, claim and play sequence by hand. These helpers should accept an optional player count instead.

Right now Launch builds the scene and steps 0.1s. ToMenu calls Launch, clicks ClaimButton and steps 1.2s. StartRound calls ToMenu, then sets the update flag, the mode and FirstPlay before starting. None of them lets a test change Game.playerCount. The tag-colour test in RoundTests wants seven players, so it inlines the entire sequence, with the count set after GameScene.Build and before the first Step. That duplication will drift as the helpers change. I'll add an optional playerCount parameter that threads through StartRound → ToMenu → Launch, and have Launch set it at the same point the test does now. A default of 0 meaning "keep the scene's value" leaves every existing caller untouched. Any value above 0 overrides the count, so negatives are ignored as well.

The override has to happen before the first Step, or the players may already be set up. That ordering is the reason it belongs in Launch and not in a caller. The rewritten test, now a single StartRound(Tag, false, 7) call, should still see every player active and each TagModeColor used by one or two players.